Rasterizing a pattern can crash with a null reference when the project has no shape collection yet. Separately, fabric piece area detection only falls back to the pair-start handling when the area count is wrong. It misses the case where an area is left without a valid end. Both cases should be handled so rasterization and piece splitting stay robust.

In the rasterization path, when a pending raster already exists, the else branch updates `pending.RasteredForm.StateData.Watermark` from `PatternProject.ShapeCollection.ModificationWatermark` without checking the collection. If the project has no shapes loaded, that dereference throws. I'll guard that branch so the watermark is only copied when `ShapeCollection` is non-null. I'm deliberately not inventing a default watermark. Leaving the old value keeps the state unchanged instead of marking it fresh. Whether later code also reads `ShapeCollection` unguarded still needs a look.

In the piece-area logic, the fallback that consults `pairStarts` for `fabricPieceCount` fires only when `pieceAreas.Length != fabricPieceCount`. The array is probably sized up front, so its length can match while some entry still has `End < 0`, meaning no closing marker was found. I'll trigger the fallback whenever any area has a negative `End`. This needs `System.Linq`, which the file should already import, or the build will fail. A test should cover a null shape collection during rasterization, and a stitch sequence whose last area lacks an end while the area count matches.